On the HR attendance screen under Mono, after pressing Save or Refresh while a cell is being edited, clicking a grid cell no longer accepts typing until its editor is reopened some other way. Users entering times and absences need a single click on a cell to let them type again.

Today the attendance grid, `_grid`, is set up with no add or delete rows and no row headers, and nothing ties a click to editing. Under Mono, when a button such as Save or Refresh is clicked while a cell is in edit mode, the keyboard input seems to stay with that now-closed editing control. A later click on a cell only selects it, so keystrokes go nowhere until edit mode is started again.

I plan to handle `CellClick` and call `BeginEdit(True)`. That opens a fresh editor on the clicked cell, which takes the keys back, and it puts the whole text in the selection for overtyping. This is simpler than hunting down the stale editor or changing focus after each button handler, and it covers every path that leaves focus behind, not just Save. A check should confirm that after a Save with a cell open, one click on another cell lets typing land. For the checkbox column (IsAbsent), it should confirm that a click still toggles cleanly and doesn't behave oddly.

Separately, in `HrScreen`, the Fill column width under Mono stays divided among hidden columns after a rebind, so I also call `PerformLayout` on the grid there.